Running Tool_AddStand fails unless the user has already opened the tabs that create BmABase and BmUBase. That is an awkward trap. The tool should work from a fresh form: missing base tables get created automatically, and the fixed sequence of add, read-balance and total steps runs as usual.

Today Tool_AddStand first refuses records whose STATUS is "办结". Then it assumes BmABase and BmUBase already exist. Its doc comment says it throws if either was never created, and that happens when the user has not opened the matching tabs yet. The fixed sequence that follows needs both objects: add records to both tables, then read balances, then compute the totals on table 1.

I want to create whatever is missing by calling ClickShowCurrentMxMdi: "221" for BmUBase and "1" for BmABase. This is probably the same path the tabs use to build these objects, so nothing new has to be constructed. The calls go after the 办结 check and only when the reference is null, so tabs that are already open are not rebuilt. I still need to check that ClickShowCurrentMxMdi actually assigns these fields synchronously, and confirm what order the two calls should run in. The doc comment also needs updating. A test should start with both bases null and confirm the totals include the balances just read.